The quiet uninstall run (`--uninstall-run` with `--quiet`) opens no window, yet it still goes through the Windows Forms visual-style setup at startup. It should run without any UI initialisation, as icon writing already does, so it works even without a display.

Right now `Main` handles `--write-ico` first and returns before `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault` are called. Every other path, including `--uninstall-run`, goes through that setup. When `quiet` is set, `Uninstaller.Run` probably shows nothing, so the UI setup is useless there and could get in the way when no display is available. I can't just move the `--uninstall-run` dispatch above the setup, because without `--quiet` that run may show windows and needs the styles. So I compute `quiet` first and derive a single `windowless` flag. It covers `--write-ico` and `--uninstall-run` when `quiet` is set, both requiring at least two args. The UI setup runs only when that flag is false.

The `--write-ico` dispatch then moves below that block, and its behaviour stays the same. `--uninstall` (the `Start` path) still initialises even when quiet, because the flag does not include it. Tests should check that a quiet `--uninstall-run` works without a display, that the non-quiet run still gets visual styles, and that `--write-ico` still writes the file and returns 0.